Several classes in the UI code, including the file-name options category and its choices list, refer to the localized string table by the bare name `Resources`. That short name is fragile: it relies on how names in scope happen to resolve, and any other type, namespace or member also called `Resources` makes the reference ambiguous or points it at the wrong thing. Every lookup of these strings should name the project's resources explicitly, so that captions, tooltips and category names keep resolving to the same localized text. What users see should not change.

Today this class builds its list of file-name choices from `Resources.Common_Options_FileName_*` entries. The list is a field initializer, so it runs while the object is being constructed. The tooltips for @SAMPLEID1, @SAMPLEID2 and @TUBENO come from `KeywordToolTip`, which formats `Resources.Common_Options_FileName_KeywordToolTip` with the current culture and looks each keyword up in `KeywordDescriptions.Descriptions`. The category name is also read straight from `Resources.Common_Options_FileName`. Every one of these depends on the bare identifier `Resources` resolving to the generated strongly-typed resource class under `Properties`.

That resolution is what I want to stop depending on. A bare `Resources` binds to whatever the compiler finds first, whether that is an enclosing namespace, a type, or a member that a base class brings in. If anything else in the project carries that name, these references become ambiguous or bind silently to the wrong thing. I could add a `using` alias or rename whatever clashes, but the alias still has to be repeated in every file and keeps the lookup indirect, and a rename reaches much further than this fix needs. Writing `Properties.Resources` is explicit, stays local to each reference, and reads the same everywhere. So I am applying it across the options categories (Display, Keywords, Plot, DataSetIdentifier, FileName) and the radial menu pages. While I am in those pages, I am also giving the stored selection state one consistent name, `this.currentState`, in place of `_CurrentState` and the unclear `zu`.

Behaviour should be identical. The same resource keys are read, so the text and formatting stay the same, and the constructor-time rule that `KeywordDescriptions` must already hold each keyword is untouched. I will not change logic in those pages, even where it looks questionable. I still need to search the rest of the project for unqualified `Resources` uses that would break in the same way, and check that `Properties` itself resolves correctly from each of these namespaces.

A test should build this presenter and check three things. The display names and tooltips of `FileNameChoices` should equal the matching `Properties.Resources` strings, with each keyword tooltip formatted from the keyword and its description. The "None" entry should have empty value and tooltip strings. The category name should equal `Common_Options_FileName`. Running the same test under a non-default culture would show that localized lookups still work.